The method that asks the device which firmware is running (command 0x01, 900) keeps its reply in a variable called `cppiReset`. That name suggests a reset command and misleads anyone reading or changing the code. The reply should get a name that says what it is, with behaviour unchanged.

This method builds an `iCppiTelegram` with command 0x01 and 900, sends it through `Dispatcher.Execute`, and wraps the returned buffer in another telegram. If the status is OK and the block is not empty, it reads the first byte: 0x46 means `RunnintState.Factory` and 0x55 means `RunnintState.User`, and both cases return true. The wrapped reply is named `cppiReset`, probably carried over from a reset routine. Here it only answers a state query, so the name suggests a reset happens when none does. I am renaming it to `reply`, which fits the answer telegram and does not clash with `cppiCommand`.

This is a local rename only. The comparisons, the byte values and the return paths stay the same. No caller can see the local, so nothing outside the method needs to change. The `RunnintState` spelling is left as it is, since renaming that type would reach other files. Existing tests that map each first byte to its state should still pass without edits.